The proxy data classes for the Fennotro web eshop service, such as Item and CityTownship, are sealed into single declarations. Because of that, application code cannot add its own members or helpers next to them without editing the proxy code itself. Hand edits are lost whenever the proxy is regenerated. We want these types to accept additions kept in separate files, so that custom logic survives regeneration.

At present Item and CityTownship are declared as plain public classes carrying XmlType attributes for the FennotroSRP namespace, and both implement INotifyPropertyChanged. A plain class declaration cannot be spread over more than one file. One way to extend these types today is to edit the proxy code, and regenerating it throws those edits away. Subclassing is possible, but it is a poor fit. The service returns the base types, so every call site would need conversions, and the XML serializer works with the declared types.

The smallest fix is to mark each class partial and leave the attributes, fields and base list exactly as they are, so serialization does not change. Related types need the same treatment. ViewOrder, Factor and the ClubPattern types elsewhere are getting it, and new proxy sections define Store and ItemFloat as partial from the start. All partial parts of a type must agree on namespace, accessibility and any base class. A test should confirm that Item and CityTownship still serialize to the same XML, and that a separate partial part compiles alongside them.